In the person editor page, the contact and detail tabs never load or release their data. Nothing starts or stops their view-models, so the tabs stay empty or keep stale data. They should follow the editor's lifecycle, the way the contact editor's tabs already do.

This page class overrides CanNavigate so that, with a person loaded, both PrsContactVM and PrsDetailVM must agree before the page is left. It does not override InitVMDataSync or ShutVMDataSync, though. The base versions only handle the editor's own data, and nothing else in the project seems to call InitVMData or ShutVMData on the two tab view-models. As a result the tabs are never initialised. The contact editor solves the same problem by driving its tabs from its own init and shut, so I'll follow that pattern rather than have each tab start itself when it is shown. Doing it that way keeps the order predictable and keeps the tabs tied to the editor's own state.

I'll override both methods. Each one calls base first, and it touches the tabs only when base reports success. A failed init then leaves the tabs unstarted, and a refused shut leaves them running. The return value of base is passed through unchanged. Tests should confirm three things. Both tabs get InitVMData after a successful base init and not after a failed one. Shut mirrors that behaviour. The editor's result stays the same as base's.